The import check's difference report hides fields whose import value is empty, although the import can overwrite the target with that empty value. The report should list these deviations, so the check shows what "Import" will actually change in the client's data.

Right now the loop skips a field when the import value `own` is null or an empty string, before it asks for the software value. The reasoning was that what the source does not deliver cannot deviate. That breaks when the import overwrites target data with empty import data: the engine value is then cleared, but the report stays silent. I want the skip to follow the same rule as the import. `own == null` should be skipped only when `IndividualSoftwareHacksBase.Instance.OverwriteDataIfImportDataIsEmpty()` is false. Empty strings should always go through `GetValueFromSoftware` and `IsEqual`. I am tying this to the hacks switch rather than just dropping the check, so software that keeps existing values on empty input still gets no false differences.

Edge cases need a look. `IsEqual` must treat "" and a null or empty software value as equal, or the report fills with noise. `FormatDiffLineValues` must cope with a null `own`. A test should pin three cases against the engine's seed data:
- A source field that is empty while the engine holds a value appears in the report when overwriting is on.
- A null field stays out when overwriting is off.
- An empty string in both places produces no line.